The settings files the logger reads at startup and from the settings form are loaded with a binary deserializer that builds any type the file names. If someone swaps or edits one of these files, the program builds whatever that file asks for. Each file should build only the types it is meant to hold and fail clearly otherwise. A failed read must not leave the file locked. The saved save-to and mode choices should also be restored reliably rather than depending on the radio buttons' display text.

Right now the startup config is read through `BinFile`, whose `Load` hands the stream to a plain `BinaryFormatter`. `getPortRateU` does the same for "systemset.ini". Neither limits what the stream may name, so a file holding an `ArrayList` or any other serializable type is built without complaint. The caller then casts it and fails, but by then the object already exists. Only `Config` belongs in the config file, and only `List<SystemPortSet>` with `SystemPortSet` items belongs in "systemset.ini".

I want each reader to state the types it expects. A `SerializationBinder` on the formatter can check each requested type name against an explicit list. It can throw `SerializationException` for anything else, and the error comes before the object is built rather than at the cast. I am putting the binder next to `BinFile` in `General.ATINI` so both readers use it. `BinFile` takes the allowed types in its constructor, and the startup code passes `typeof(Config)`. The generic list needs both the list type and the element type allowed, because the formatter asks for each. I match on `FullName` only. That is probably enough here and avoids trouble with assembly version strings. A generic list's full name carries the element's assembly, so it should still match the `typeof` value exactly. That needs checking. Checking after deserializing would be no help, since the unwanted object would already exist.

Both readers in this form currently open a `FileStream` and close it by hand after the work. If `Deserialize` throws, which it now will on a rejected file, the handle leaks and the file stays locked. A later copy or delete then fails. I am wrapping the deserialize in `using (fd)` and dropping the trailing `Close` calls, in "systemset2.smy" too for consistency.

While in the settings save and restore code, I noticed the save-target and mode radio buttons are stored and matched by `Text`. That text probably goes through localization, so a file saved in one language won't restore in another. I am storing and comparing `Name` instead. Existing "systemset2.smy" files that hold old text values simply won't check any button. I accept that instead of adding a fallback.

Other callers constructing `BinFile` need the type argument. The existing setting-dialog test does, and it should pass `typeof(Config)`. The new test should check three things. A config file holding an `ArrayList` of `Config` must throw `SerializationException` from `Load`. A valid "systemset.ini" must round-trip to COM7/19200 through `getPortRateU`. Overwriting it with the rejected file must throw and still let the test delete it afterwards, which proves the handle was released.